When a design is marked multi-site, loading it drops the update interval, validity hours, server URL and server-push settings, so they come back empty or at defaults. These settings should load the same way whether or not the design is multi-site, so saved values survive a reload.

Right now the loader parses IsMultiSite first and then branches. The non-multi-site branch reads UpdateIntervalMinutes, ValidityHours, ServerUrl and IsServerPush into updateIntv, validIntv, serverUrl and isServerPush. The else branch only walks the OneSite child nodes to collect URLs. So for a multi-site design those four variables never get read from the node, even though the comment says both modes store their data in the same variables. That mismatch is the bug.

The fix is to read the four attributes unconditionally, right after IsMultiSite. Then the OneSite loop runs only when isMultiSite is true. I'm keeping the existing TryParse-and-Value style and not restructuring further. The reads still use .Value directly, so a multi-site node that lacks one of these attributes would now throw where it didn't before. I need to check that the save path always writes them for multi-site designs. A test should load a multi-site design with non-default interval, validity, URL and push values and confirm they round-trip alongside the site list. It should also confirm single-site loading is unchanged.